The tray test class names its test methods in snake_case sentences, for example Start_builds_the_menu_registers_the_defaults_and_reports_a_taken_chord. This does not follow the PascalCase method naming that C# convention expects, and analyzers and style checks flag every one of these methods. The test methods in this class should follow the usual PascalCase convention while keeping the same descriptive sentence meaning. Test behaviour, attributes, inline data and assertions should all stay exactly as they are. The point is consistent naming and a quieter build, not any change to what is tested.

The TrayTests class holds a set of xUnit tests. Each one is marked [Fact], except the last, which is a [Theory] fed by [InlineData] rows. Every method name is a full sentence with underscores between the words, such as Capture_in_3_seconds_opens_the_overlay_after_the_delay or Slots_2_and_3_are_clipboard_and_record_the_rest_capture_and_the_tip_is_cut_to_63. Readers like this style, but it goes against the PascalCase convention for C# method names, and naming rules warn on each method. That is the whole need. Nothing in the test bodies is wrong.

I want to keep the sentence wording word for word and only drop the underscores and capitalise each word. That way the intent of each test stays readable, and anyone searching for an old name can still recognise the new one. I could instead shorten the names or suppress the naming rule for the test project, but shortening loses meaning. Suppressing only hides the inconsistency rather than resolving it.

Some names need care when capitalised. Short words like "a" become a lone capital, so A_registered_shortcut becomes ARegisteredShortcut and reports_a_taken_chord becomes ReportsATakenChord. Numbers stay as digits, giving CaptureIn3Seconds and Slots2And3 and TheTipIsCutTo63. Words that were already capitalised in the old names keep their capital letter: Esc, Windows and Run. So StartWithWindowsTogglesTheRunValue keeps the same meaning, and CancelsOnEsc still reads correctly. I also check that no two new names collide. They are all distinct sentences, so that holds.

The theory method's parameter list, its InlineData rows and the comment above it stay untouched. Only the identifier changes, and xUnit binds the data by position, not by name. The static LogPath field and the test bodies also remain as they are. So do the Ui.Run calls, the bitmap setup, the temp-path handling and the registry Run helper.

Anything outside this file that refers to these method names could break. That means CI filters, test playlists, or documentation that quotes a test name. I need to search the project for the old snake_case names before renaming. Test runners that show the method name will now show the PascalCase form. Any saved filter expression that uses the old name would silently match nothing, so it needs updating. Other test classes in the project may follow the same snake_case pattern. Whether they should be renamed for consistency needs a look, but this change is limited to the tray tests.

No new test is needed, because behaviour does not change. The check is that the test suite still discovers the same number of tests in this class and that they all pass as before. The theory should still expand into one case per InlineData row. A build with naming analysis turned on should no longer warn about these methods.